The SCL expression analyzer crashes with a NullReferenceException during the access-rule checks when a resolved access, or its symbol, is null. Such expressions should pass through these checks without crashing, while TO-accessibility and private-member violations keep being reported as before.

In the accessibility block, the code dereferences `retaccess.Symbol.StructuralInfo` for the TO check and then reads `retaccess.Symbol` into `symbol` for the private-member check. Only `StructuralInfo` is guarded with `?.`, so a null `retaccess` or a null `Symbol` throws before any check can run. The private-member check already tolerates a null `symbol` through its `symbol != null` guard, so the crash comes from the two dereferences that come before it.

I'll make both accesses null-conditional. In the TO check, a null anywhere in the chain gives a null `bool?`, `!` keeps it null, and `?? false` turns it into false, so no BlockLogicAccessInvalid is reported and we don't return early. `symbol` becomes null, so the private check is skipped too. I prefer this to an explicit early return on null, because it leaves the control flow after the block untouched. Tests should feed an expression whose access or symbol does not resolve and expect no exception. They should also confirm that a TO-inaccessible symbol still reports BlockLogicAccessInvalid and returns true, and that a private member is still flagged.